The shared helpers that this form uses for logging and for XBL project handling still live under the old "Intesis" utilities namespace and class names. The rest of the application is moving those helpers to the product's current brand name, so this form has to follow; otherwise it will no longer build once the old names are gone. Nothing the user sees should change: connection errors, connect and disconnect actions, received-project sizes and transfer failures should be logged exactly as before, and project info should still be refreshed from XBL data in the same way.

This form leans on the utilities namespace in several places. When a serial connection fails with ConnectionError.UNKNOWN it calls IntesisLog.WriteError with the error message and 0. After a successful serial or TCP connect it builds a list of lines, adds IntesisLog.GetDeviceInfo(deviceOfIP) when the device is known, and writes an Open/Communication action. The receive path logs the device info and a Receive/Project action with the size in whole kilobytes. Transfer failures are logged through WriteError. A ThreadAbortException is logged. On disconnect a Close/Communication action is written. Two branches call IntesisXBL.UpdateProjectInfoFromXBL(xblData, ref this.mProject) before saving the configuration.

The need comes from outside this form. The helper namespace becomes QuameTix.JalvirixUtils, and its classes become JalvirixLog, JalvirixXBL and JalvirixAnalytics. Every consumer has to switch over together. The sibling forms doing send, USB import and language and tab handling get the same treatment, so this form must too. Until all of them move, the build stays broken.

I could keep the old names alive with a using alias or thin forwarding classes, and leave the call sites alone. I'd rather not. That would keep the old brand in the code indefinitely and hide which helpers are really in use. It would also be a second set of names to maintain. A direct rename of the using directive and each call is mechanical. It keeps argument lists and method names exactly as they are: WriteError, WriteAction, GetDeviceInfo, UpdateProjectInfoFromXBL. So behaviour and log text cannot drift.

I need to be careful about what not to touch. The IntesisComm namespace is a separate communication library and is not part of this rename, so its using stays. The same goes for resource names that contain the old brand. The analytics file also touches a protocol helper, ProtocolUtils, whose references move to IntesisProtocols. That is a separate move, and this form doesn't appear to reference it; I should confirm that while I'm here. The surrounding comments about kilobyte rounding and the raw link being closed before parsing describe logic that stays as it is, so I leave them alone.

Other files probably need the same edit: anything else importing QuameTix.IntesisUtils or calling the old class names directly. A project-wide search for the old namespace and the three old class names should come back empty when I'm done. The helper classes themselves also need their namespace and type names changed in their own files. Designer files or serialized references to these types, if any, still need a look.

For verification, the main check is that the whole solution compiles with no remaining references to the old namespace. Beyond that, a test or manual run should pin down that the log output is unchanged. A failed serial connect should still produce the same error entry. Connect and disconnect should still produce Open and Close communication actions with device info. Receiving a project should still log "Bytes size: {0}KB" with integer division. Receiving XBL data should still update the project info and save the configuration.